Callers that need to know an identifier's signed type class or whether it is a classic access must call the static helpers by hand and pass the identifier as an argument. This reads awkwardly. I want these checks callable directly on an IIdent, the way other identifier helpers read. Existing calls must keep compiling.

SignedTypeFromIdent and IsClassicAccess are public static helpers in the compiler namespace, and each takes an IIdent as its only argument. Today every caller has to write the class name and pass the identifier in. I want them usable as ident.IsClassicAccess() and ident.SignedTypeFromIdent(). The smallest way is to mark the first parameter with this, which turns them into extension methods. Writing instance wrappers or changing the IIdent interface would spread the logic into more places for no gain. Extension methods need a static, non-nested, non-generic class. I still need to check that the declaring class meets that, or the build fails. The explicit static call form keeps working, so existing callers don't break. Both methods already check for null (iid != null, and ident is ISimaticStorage), so calling them on a null receiver behaves the same as before.

There is a risk in the new visibility. Once these are extensions, every file that imports this namespace sees them on IIdent. That can make some simple names ambiguous with other types or members in scope. The related edits elsewhere probably deal with this: they fully qualify IdentManagerStaticHelper, CoreExtensionFacade and ChangeState, and one file gains a using for the Instructions namespace. I also need to look for any other extension methods with the same names on IIdent. A test should show that the extension call and the static call give the same result for a classic storage ident, a non-classic one, and null.